The network test suite does not cover two server replies that gameplay and login depend on. The first is the generic Lua reply: the client should hand it to whoever listens on that command with its window id, talk id and a body stream that still deserializes. The second is the character list: the client's data model should hold every character, with name, level and job, before the login flow is told how many characters there are. If either path breaks quietly, scripted windows or character selection fail without any test noticing. Tests for both are wanted.

The existing tests in NetTests build a frame with InterMsg.ByteArray, push it through SendFromServer, and wait with GameFixture.FramesUntil until a listener registered on MsgDispatch fires. The last test registers a listener on NetMsg.MSG_DISCONNECT and removes it in a finally block. I'll keep that pattern so a failing assertion can't leave a listener attached for later tests.

For the Lua reply I write a short command id of Cmd_s2c.cCommonLuaMsgRes. After it come window id 10028, talk id 16, the body length as an int, and then the protobuf bytes of a TongTianTa.Msg_S_C_TongTianTa_View with nTongTianTaCengShu set to 9. The listener payload is probably a Dictionary<object, object> with "windowid", "talkid" and "msg" keys. I should confirm those keys and this field order against the parser before trusting them. The key check is that the stream under "msg" still deserializes through Global.ProtoDeserialize and gives back 9. Comparing raw bytes would not prove that the stream position and length are right. I compare the ids as boxed ints, so Assert.Equal should see int against int. If the parser stores some other numeric type, the test would fail for that reason and not because the reply is wrong.

For the character list, the frame has cResCharacterList, a leading int 0 (probably a result code, still worth checking), and a count of 2. Each character then gets an int64 id, level, job, gender, another int 0, and a name written with the file's WriteString helper. I use non-ASCII names so the string encoding gets exercised too. The listener on LoginMessage.LIST_CHARACTER takes the count as its payload. The requirement is about ordering: once that listener fires, client.mCharList must already hold both entries. So I only inspect mCharList after the count has arrived. Then I check the list size, the second entry's mName and the first entry's mLevel, which also confirms entries are kept in the order received.

Both tests depend on FramesUntil returning true, so a reply that is never dispatched fails on the wait and not with a null reference. No production code needs to change for this. If a test fails, that shows a real mismatch to look into and not a reason to bend the test.